Forms that call ShowMsg refer to the message box's icon, button-set and result values by names that don't match each other. This form uses one spelling (MSG_IMPORTANT, MSG_BUTTON_YESNO, MSG_OK), and neighbouring forms use others (MsgBox_Question, msg_Icon_Exclamation, Msg_Warning and so on). The DI5_MessageBox.frmMessage enums should have one set of member names, and every caller should use those names. Then the forms build against the same message box, and a reader can see at a glance which icon, buttons and outcome each prompt uses. Each prompt's behaviour should stay as it is.

This form raises four prompts through ShowMsg. The Cancel button on the navigation bar asks Confirm_to_exit with OK/Cancel and removes the selected tab only on OK. The toolbar delete path asks Confirm_to_delete with Yes/No when rows or cells are selected. BeforeRowsDeleted asks again while mbShowConfMsg is set. On No or Cancel it calls DeleteRow with False, sets e.Cancel and exits. The last prompt warns Entry_cannot_be_blank with a single OK button. Each prompt names its icon and button set, and each prompt but the last names its result, through the DI5_MessageBox.frmMessage enums, using upper-case names such as MSG_IMPORTANT, MSG_WARNING, MSG_BUTTON_OKCANCEL, MSG_BUTTON_YESNO, MSG_BUTTON_OK, MSG_OK, MSG_YES, MSG_NO and MSG_CANCEL.

The trouble is that the related forms don't agree. The sex form uses MsgBox_Question and btnOK. The location form uses msg_Icon_Exclamation and msg_Btn_OK. The others form uses Msg_Warning and Msg_YesNoCancel. The indicator form uses MSG_ICON_INFORMATION and MSG_BUTTON_OK. A single enum can't carry all of these names, so I am settling on one plain set: Warning, Question and Information for icons; OK, OKCancel, YesNo and YesNoCancel for button sets; OK, Yes, No and Cancel for results. Every caller moves to that set. Here, MSG_IMPORTANT and MSG_WARNING both become Warning. The delete prompts were already shown as important, so a warning icon keeps their intent. The blank-entry message already used a warning icon.

I considered adding alias members to the enums so the old spellings keep compiling. That would lock in the inconsistency this work is meant to remove, and it would leave several names for the same value. I would rather update each call site. I am also keeping the fully qualified DI5_MessageBox.frmMessage prefix instead of adding an Imports. That keeps the edit to member names only, so it is easy to check line by line.

The behaviour has to stay the same. The OK comparison still guards RemoveTabPage. Yes still guards the toolbar delete, where mbShowConfMsg is cleared and later restored. The Select Case in BeforeRowsDeleted still treats both No and Cancel as a refusal, even though the button set is YesNo. Closing the box probably comes back as Cancel, so I keep both cases. Whether the new Warning, OK and other members carry the same underlying values as the old ones is something I still need to confirm in the message box project. If the numbers shift, any code that stores or compares raw values would break quietly. The sex, location, others and indicator forms need the same renaming, and I should search the whole solution for any remaining old spellings.

A test should fix each prompt's outcome. Choosing OK on the exit prompt removes the tab, and Cancel leaves it. Choosing Yes on the toolbar delete removes the selected rows without a second question. In BeforeRowsDeleted, both No and a dismissed box set e.Cancel and leave the rows in place. Pressing delete with nothing selected shows the blank-entry warning with only an OK button. I also want a check that the icon and button set shown for each prompt match what the call asks for.